The countdown in GamePanel copies values into single-use temporaries before using them: curLeftTime goes into curTime, and the looked-up sprite goes into a local before it is assigned. This adds noise without adding clarity. It should be tidied so the loop reads directly, with the same behaviour as now.

In the countdown loop, each pass plays the Start01 sound. It then builds the sprite id "reborn_" plus the remaining time. Before that, it copies curLeftTime into a local curTime, and afterwards it stores the AtlasManager result in a local sprite before assigning it to numberImg.sprite. Neither local is used again. The DOTween scale sequence that follows only touches numberImg.transform. I plan to build the id straight from curLeftTime and assign the GetSprite result directly to numberImg.sprite.

A copy of a loop variable is sometimes kept so a closure captures a stable value. Here nothing captures curTime, and the concatenation reads curLeftTime at that moment anyway, so dropping the copy does not change what is read. The same tidy-up is going into other panels, such as RebornPanel and SignInItem, so this file should match them. Nothing outside this method depends on these locals. A check should confirm the countdown still shows reborn_N for each remaining value and plays the scale pulse.